The patient dashboard view model no longer builds. The message dialog is opened with a message category that no longer exists: it now needs the individual category. The treatment-tab checks also refer to add-treatment mode and saving-state values that are gone. Please bring these references in line with the current enum members so the dashboard compiles again. The message and treatment flows should behave as before.

The view model opens a SendMessageView by building a SendMessageViewModel with MessageCategory.Email. In two places, one of them in a try block, it checks whether AddTreatmentVM is in AddTreatmentViewModel.Mode.Add with SavingState.NotSaved. The first check decides whether to ask TreatmentHelper.TreatmentAddNewUserConfirmation. The second, when SelectedIndex is not 1, calls EditTreatmentButtonClick. These enum members seem to have been renamed or replaced elsewhere. The nested enums probably now use New and Unsaved, and the message category probably now lives under Enums with Individual as the fitting choice for messaging one patient. I point the constructor at Enums.MessageCategory.Individual and swap the two comparisons to Mode.New and SavingState.Unsaved. That keeps the conditions the same, only with the current names.

Before doing this I still need to confirm that New and Unsaved mean the same states as the old Add and NotSaved, and not something close but different. Otherwise the unsaved-treatment prompt could fire at the wrong time or never fire. I also want to check that Individual is the category SendMessageViewModel expects for a single-person message. Tests should cover three things: switching away from a new, unsaved treatment still asks for confirmation; the tab-change path with SelectedIndex not 1 still calls EditTreatmentButtonClick; and the message dialog opens with the Individual category.